The PostgreSQL vector source can only read layers and report their metadata. It has no way to remove rows that match attribute values, or to append new entities to an existing layer. Other sources are gaining these operations through Delete(layerName, criteria) and Insert(layerName, entities), and PostgreSQL should offer the same. A criterion whose value is a list should match any of its items. Each call should change everything or nothing. The source must also follow the shared geometry type names and the current reprojection grid name so that it stays consistent with the other providers.

Right now this source answers Layers, GetEntityType, GetMetadata and GetFiles. Geometry types are classified with the old enum names: Nothing, Polygon_Multiple, Arc_Multiple, Point_Multiple and Arc. LayerModified reprojects the extent with Mallas.Utm_Etrs89_Peninsula_IslasOriental. The SpatiaLite and SQL Server sources are moving to one vocabulary: None, MultiPolygon, MultiLine, MultiPoint, Line, Polygon and Point. Every use here therefore switches over. That covers the Layers filter, the fallback in GetEntityType, the switch over the PostGIS "type" column, the placeholder TableInfo, the two Browsable checks and the column list builder. The grid reference becomes Mallas.Malla2009. None of this changes behaviour. Tables with no recognised geometry still fall to None and stay hidden from Layers.

The real gap is writing. The source interface probably now asks for SaveAs, Delete and Insert, and this class has none of them. SaveAs to a file makes no sense for a database layer. The SpatiaLite version has an empty body, but here I would rather throw NotSupportedException. Silently doing nothing would let a caller believe it saved something.

For Delete I take a dictionary from column name to value. I build one condition per entry, of the form "column IN (…)", and join the conditions with AND. A value that is an IEnumerable expands into one parameter per item. A string is also an IEnumerable of chars, so I check for it explicitly and treat it as a single value, as I do with any non-enumerable value. Parameters are named p0, p1 and so on from a single running counter, so names never collide across columns. They go into Dapper.DynamicParameters, and Database.QualifyParam, QualifyColumn and QualifyTable handle the quoting. Values never enter the SQL text; only the qualified table name, qualified column names and parameter names do. I am mirroring the SpatiaLite implementation on purpose so the two behave identically.

There are edge cases to keep in mind. An empty criteria dictionary gives no WHERE clause, so every row in the table is deleted. Callers need to know that, and the doc comment should say it. A null value becomes "IN (NULL)", which matches nothing in SQL. An empty collection would produce "IN ()", which PostgreSQL rejects, and that case still needs a look. Both Delete and Insert open their own connection and transaction. They commit on success, and on any exception they roll back and rethrow, so a partial failure leaves the table untouched.

Insert should not get a second insert path. The existing AddEntities already knows how to map entities onto a table through the schema table from conn.GetSchemaTable, and it is probably what the save path uses. So Insert looks up the TableInfo, fetches the schema table inside the transaction, and hands over entities.ToList(). Any SRID or geometry handling in AddEntities carries over unchanged.

Tests run against a local PostGIS database with a throwaway table. The table has a serial id, a varchar name and a Polygon 25830 geometry, seeded with three rows. The tests should pin down several things. A scalar criterion deletes exactly one row. A list criterion deletes each matching row. A string value is matched whole and not char by char. Two criteria combine with AND. Insert adds rows whose attributes and geometry read back correctly. Layers still lists the table and reports its entity type as Polygon.